The hex-to-bytes step at the start of the DES decrypt routine is wordier than it needs to be. It declares a variable and assigns it on a separate line, and it stores each parsed value in a temporary. It should read as cleanly as the other helpers being tidied alongside it, with exactly the same output.

Right now the method declares `len`, then assigns `Text.Length / 2` on a separate line. It allocates `inputByteArray`, and for each pair of hex characters it parses with `Convert.ToInt32(..., 16)` into a local `i` before casting to byte. I want to initialise `len` where it is declared and cast the parse result straight into the array slot. Both temporaries add nothing. A two-character hex parse is at most 255, so the direct `(byte)` cast loses nothing.

This is purely cosmetic, so behaviour must stay identical. The key and IV assignments are not touched. An odd-length `Text` still drops its last character through integer division, and non-hex input still throws from `Convert`. A test should pin the hex decoding: a known ciphertext string decrypts to the same plaintext before and after. Related renames elsewhere in the project still need their callers checked.